The installer code is hard to read and maintain. Progress stages are reported by casting bare numbers to the stage enum, so a reader cannot tell which stage is meant without looking up the enum. Locals have cryptic names like pc, cb, dp and bsObj. There are misspellings too: "Installater", "Sting", "bacup", "Obejct". The font field is called a name but holds a font family. I want these spots cleaned up across the installer so the code says what it means. Installer behaviour, progress values and reported stage strings must not change.

Right now BWInstallProductDoWork reports progress with ((InstallerStages)5).ToString(), and it does this twice: once before the pre-install checks and once before deployment. The rollback code does the same with (InstallerStages)50 and (InstallerStages)25. Each call passes the same number as both the percentage and the enum cast, so the stage looks tied to the progress value. Someone reading it cannot tell which stage string reaches the UI. A later change to the percentage could also quietly change the stage. The fix is to name the members outright: InstallerStages.PreInstallChecks, InstallerStages.RollBack and InstallerStages.RollBackCleanUp. The percentages stay as they are. Before I commit to this, I need to check in the enum that PreInstallChecks is 5, RollBack is 50 and RollBackCleanUp is 25. If any of them differs, the reported string would change and this would stop being a pure cleanup.

The second report in DoWork, the one before DeployProduct runs, currently resolves to the same stage as the pre-install check. Using the named member makes that repetition plain to see. I am keeping the value identical here so this change alters no behaviour. Whether deployment should report a different stage is worth raising on its own.

The rest is renaming. sFontName holds a FontFamily, so it becomes sFontFamily. Its use in the Font constructor inside the font-setting helper changes with it. HideInstallaterForm is misspelled and public static, so renaming it to HideInstallerForm means every caller must change in the same step. That includes the failure path in the RunWorkerCompleted handler, and probably callers in other installer files. I will search the whole project for the old name. The log text "HideInstallationForm start" is a string and stays as it is. The locals pc, cb, dp and bsObj get descriptive names. In the other installer files I fix the spellings installedVersionSting, bacupOldDataVdiPath, GetVirtualBoxSerialisedObejct and m_guid. Renaming GetVirtualBoxSerialisedObejct means renaming its definition and all its call sites.

A few small simplifications fit the same goal. "== 1 ? true : false" becomes "== 1". Temporaries used once, for FileInfo length and DriveInfo free space, are inlined. The needless ToString calls on guid and isNewGuid in the logger arguments go away, and the formatted output should be the same. bacupOldSdcardVdiPath goes away entirely because nothing reads it. I will confirm it has no later use in that method before deleting it.

The main check is that the build succeeds, since any renamed public member with a caller I missed fails to compile. Beyond that, a test should pin down the stage values the progress calls now name: PreInstallChecks is 5, RollBack is 50 and RollBackCleanUp is 25. That way a later reorder of the enum cannot silently change what the installer reports. A quick install and a forced rollback should also show the same stage strings in the logs as before.